The access-control entry form treats 50 as the size of the PIN/badge table, and that number is repeated as a bare literal in several places. It appears when loading entries from the parent's table, in the "count / max" label, in the add-row limit and in the write-back loop. If the device's table size ever changes, these copies can drift apart and the form would misbehave. All of them should follow one shared definition of the table size.

Right now the form loads by walking slots 0 to 49 of m_Parent.cpAccessEntry[m_id, i]. It shows "{count} / 50" in lEntryCount, after loading and again in the finally block of the update path. It only appends a new blank ACEntry when EntryList.Count is below 50. On write-back it loops over the same 50 slots: it fills slots 0 to Count-1 from the list and blanks the rest. Every one of these has to agree with the real dimension of the cpAccessEntry table. If they don't, writes can run past the end of the table or leave stale entries.

I'll refer everywhere to a single size constant on MainForm, since MainForm probably owns cpAccessEntry and the array should be sized from that same value. I considered reading the size back from the array with GetLength(1). That works for the loops, but the add limit and the label would still need a name, so one named constant reads more clearly. The same sweep is replacing the scene count of 10, the DI count of 5 and the SNVT_switch id and size in the sibling forms, so this form just follows that pattern. I still need to check that the constant exists and that the array allocation uses it as well.

Behaviour must stay the same at the boundary. With 50 entries, the add button adds nothing. Deleting a row still shifts the later entries up one slot and blanks the last one. A test should fill the table to capacity and confirm that the label reads full, that no extra row is added, and that a round trip through the write-back leaves trailing slots empty.